Inside the `OutsideIn` namespace, the callback bridge refers to `OutsideIn.Callback.AssociationValue` and `OutsideIn.Callback.FileTypeValue` by partly qualified names. Alongside the related namespace and import cleanup in other files, these references need to bind reliably to the intended callback enums. That way the create-new-file, new-file-info and open-file callbacks compile and still pass the association and file-type values through to the handler unchanged.

Today `CreateNewFile`, `newFileInfo` and `OpenFile` cast the `OILink.API` enums (`NewFileAssociation`, `OpenFileType`) to `OutsideIn.Callback.AssociationValue` and `OutsideIn.Callback.FileTypeValue` by writing `OutsideIn.` as the first part of the name. This code sits inside `namespace OutsideIn`, so C# looks up that leading `OutsideIn` from the innermost scope outward. If anything named `OutsideIn` is visible closer in, such as a nested namespace, type or alias, the name binds to the wrong thing and the cast fails. With the wider reshuffle (OILink moving to a top-level namespace, imports being dropped), I'd rather not depend on lookup order. Anchoring the names with `global::` makes them resolve from the root every time. The options code does the same for `FileFormat` and the `Common.Interface` types.

Dropping the prefix and writing `Callback.AssociationValue` would also work. But `Callback` is a generic enough word that it could clash with a member or type in scope, so full rooting is more robust. The casts themselves stay as they are. They still rely on the API enums sharing numeric values with the callback enums, and an unmatched value still passes through unnamed. A test should confirm the build succeeds, and that a known association and file type reach the handler with the same named value.